The thirteenth object-snap option in the settings dialog doesn't work right. Its checkbox never shows the stored value for that snap, and confirming the dialog saves the state of the fourteenth box into it. So snap 13 can't be set independently from the dialog. Each snap flag should load into its own checkbox and save back from it.

When the settings form is filled, Osnap(13) goes into opOsnap14.Checked. The very next statement overwrites that with Osnap(14), so opOsnap13 is never loaded from its flag. On the way back the same thing happens: Osnap(13) is read from opOsnap14.Checked, so it always copies flag 14. It is a copy-paste slip in both directions. The fix is to point both places at opOsnap13, so load and save become symmetric with the other indices.

Fixing only one side would leave the round trip broken, so both must change together. I assume opOsnap13 exists on frmImpostazioni, because the numbering runs continuously around it. That still needs a look before building. The ribbon toggles mirror all fourteen flags, so once Osnap(13) is right they should follow. A test should open the dialog with flags 13 and 14 set to different values and confirm each checkbox shows its own flag. Saving should then return the same distinct values.